Two unit tests in the VseriesCal test suite call the asynchronous ConvertBytesToString and block on its result by reading `.Result` inside otherwise synchronous test methods. That is the sync-over-async pattern. It can tie up threads, wraps any failure in an AggregateException, and analyzers flag it. I want these tests to wait on the conversion in the normal asynchronous way, so failures surface directly and the tests follow the usual xUnit async conventions. The assertions and the behaviour they check should stay exactly the same.

Right now BytesAndTimeAreTurnedIntoText and ConvertBytesToStringClampsPrintLengthAndKeepsOrderOverTenThousand are void [Fact] methods. They call host.ConvertBytesToString(...).Result, which blocks the test thread until the task completes. Any exception from the conversion then arrives wrapped in an AggregateException instead of the original exception. If the implementation ever captures a synchronization context, blocking like this also risks a deadlock. xUnit supports async tests natively, so there is no reason to block.

The fix is to change both methods to return Task and be async, and to await each ConvertBytesToString call. I'm writing the return type as System.Threading.Tasks.Task, fully qualified, rather than adding a using directive. That keeps the edit confined to these two methods. The file's existing imports probably don't include that namespace, and I'd rather not touch the header.

The assertions themselves stay identical. The expected strings "0A,FF,00,", "01,", and "01,02,03," for print lengths 0 and 99 stay as they are. So does the check that the 10003-byte list converts in order with its count unchanged. The synchronous calls, ConvertTicksToTimeFormat and GetCurrentDateAndTime, remain plain calls. No production code needs to change, since ConvertBytesToString already returns a task. Other tests in the file may use .Result the same way and probably deserve the same look, but these two are the scope here.